In the notification-permission check, the local names are unclear. `mAppOps` uses a member-style prefix on a local variable, and `value` says nothing about what it holds. They should be renamed to say what they are, without changing behaviour, so the reflection code is easier to read and maintain.

`IsNotificationEnabled` gets the `AppOpsManager` system service and stores it in `mAppOps`. It then uses reflection on the AppOps class to find the check-op-no-throw method and the post-notification op field. It reads that field into `value` and invokes the method with the manager, the op, the uid and the package name. Finally it compares the returned mode with `AppOpsManagerMode.Allowed`. The `m` prefix suggests a field, which this is not, and `value` hides the fact that it is the post-notification op code. I am renaming them to `appOpsManager` and `opPostNotification`.

While I am here, I will also drop the `(int)` cast on the `GetInt` result. `GetInt` should already return an int, but I want to confirm that it compiles under the Xamarin binding. The cast on `Invoke`'s return value has to stay, because that method returns an object. Nothing else should change: the reflection lookups, the argument order and the comparison all stay as they are. This is part of a wider cleanup that renames unclear locals in other Droid classes. A simple check is that the method still returns the same result with notifications allowed and with them blocked.